Candidate counts per race are still read from the old candidate table. Candidates are now stored as person records with a nullable race key, so the counts should come from there, one query for all races, and stay correct for empty elections.

Right now the candidate counts come from vgContext.CandidateTs. The query filters rows whose RaceK is in raceKArray, groups them by RaceK and counts each group, and the loop then applies those counts to the results dictionary. Candidates are now kept in PersTs, as the surrounding repositories already assume, so these counts have to come from PersTs. On PersT, RaceK is nullable.

I switch the source to PersTs and use RaceK.Value in both the Contains filter and the GroupBy. That keeps the anonymous RaceK an int, so it matches the dictionary keys with no conversion in the loop. A person with a null RaceK cannot match an int key list, so such rows simply drop out. It is probably worth checking that every PersT with a race key really counts as a candidate for this purpose, since PersT also holds other people, such as panel members. An empty election still sends an empty list and applies no counts.

A test should pin down:
- races with several candidates get the right counts;
- a race with no candidates gets no count entry;
- persons without a race are not counted;
- the empty-election case still works.